The SpreadsheetML file our exporter writes does not look the way Excel writes it. The writer picks namespace prefixes for elements and attributes itself, so elements can come out prefixed with `ss:` or with an unexpected prefix, and attributes are not reliably `ss:`-prefixed. Excel opens it, but other tools that read Excel XML, and anyone comparing our output with a real Excel export, see something different. Make the output follow Excel's form: elements unprefixed in the spreadsheet namespace, and attributes such as ID, Format, Name, StyleID and Type carrying the `ss` prefix.

Right now every element goes through `Writer.WriteStartElement(localName, SpreadsheetNamespace)` and every attribute through `WriteAttributeString(localName, SpreadsheetNamespace, value)`. Neither names a prefix, so the `XmlWriter` resolves one itself. The root `Workbook` ends up with the spreadsheet namespace as its default, and right after it `xmlns:ss` binds the same URI. With two prefixes bound to one namespace, the writer's lookup for later elements can probably settle on `ss`. So `Styles`, `Style`, `Worksheet`, `Row`, `Cell` and `Data` may be written as `ss:Style` and so on. Attributes can never use the default namespace, so the writer has to choose or invent a prefix for them. That output is valid XML, but it is not the shape Excel writes, and readers that expect Excel's shape can stumble over it.

The cause is that we leave prefix choice to the writer. The fix is to state the prefix at every call. Elements get an empty prefix plus the spreadsheet namespace, so they stay in the default namespace that `Workbook` declares. Attributes get the explicit `ss` prefix, which matches the `xmlns:ss` declaration on the root. To avoid repeating `string.Empty` and the namespace at every element call, I'll add a small private helper that writes an unprefixed start element in `SpreadsheetNamespace`, with a comment saying elements go unprefixed and attributes get `ss`. I considered dropping the `xmlns:ss` declaration and letting the writer generate prefixes, but that gives arbitrary names like `p1`, which is the opposite of what we want. A global setting on the writer can't express "default for elements, `ss` for attributes" either, so explicit prefixes are the direct route.

The root element needs care. Using the helper for `Workbook` means the writer emits `xmlns` for the default namespace. The explicit `xmlns:ss` attribute that follows still declares the same URI under `ss`, and that declaration is what makes `ss:ID` and the other attributes resolve. The value logic stays as it is: short-date styles still get "Short Date" and everything else gets "General", worksheet names are still cut to 31 characters, and `WriteCell` still writes its style ID and type. `WriteEndElement` calls need no change, because they close whatever was opened.

Every `WriteStartElement` and `WriteAttributeString` in this writer has to switch over, or the output will mix both styles. That covers the style block in `WriteStartDocument`, `WriteStartWorksheet`, `WriteStartRow` and `WriteCell`. Any other element or attribute writes elsewhere in the class, for example in the cell helpers between `WriteStartRow` and `WriteCell` or in the end-of-document code, still need a look so none is left on the old overloads.

A test should write a small workbook with one worksheet, one row and a few cells of different styles, then check the raw text. The root `Workbook` should carry both `xmlns` and `xmlns:ss` for the spreadsheet namespace. No element should have a prefix. `ID`, `Format`, `Name`, `StyleID` and `Type` should appear as `ss:`-prefixed attributes. The test should also parse the output and confirm every element and attribute still resolves to the spreadsheet namespace, and that a worksheet name longer than 31 characters is still truncated.